The schedule code refers to the week-day enum by its bare name, DayOfWeek, in many places, including the public DayOfWeekSettings constructor, its DayOfTheWeek property, its deserialization code and its type converter. That only works while nothing else named DayOfWeek is in scope in the Infragistics.Win.UltraWinSchedule namespaces. We want every such reference to point unambiguously at the framework's System.DayOfWeek. The public signatures, serialized data and design-time generated code should keep working exactly as before, even if another DayOfWeek name becomes visible.

Today DayOfWeekSettings stores a private dayOfTheWeek field typed DayOfWeek. It exposes it through a public DayOfTheWeek property and takes it in both the public design-time constructor and the internal constructor that also takes an Owner. Deserialization reads it with Utils.DeserializeProperty using typeof(DayOfWeek). The type converter builds a constructor lookup from typeof(DayOfWeek) and passes it to GetConstructor. All of these depend on the simple name DayOfWeek resolving to System.DayOfWeek. Across the project, the weekend checks in the month and week views, the week-number math and ResolveTimeSlotAppearance all lean on the same resolution. So does the recurrence description code, including its Enum.IsDefined check.

The risk is name resolution. If any type, nested type or member called DayOfWeek becomes reachable inside these namespaces, every bare reference can silently bind to it or fail to compile. The converter path is the quiet one. Its own comment says that if the constructor signature stops matching, ctor comes back null and conversion falls back to the base converter. A mismatch between the constructor's parameter type and the typeof in the lookup would break design-time serialization without any error.

I could add a using alias at the top of each file. That still leaves the meaning hidden behind a per-file directive and is easy to lose in a later edit. Writing System.DayOfWeek at each use is explicit, needs nothing file-level, and is what I'll do consistently. It covers declarations, casts such as (System.DayOfWeek)this.FirstDayOfWeekResolved, nullable parameters such as System.DayOfWeek?, and enum constants like System.DayOfWeek.Saturday. A DateTime's own DayOfWeek property is a member access and stays as it is. The public constructor and property keep the same type, so generated designer code and persisted data should be unaffected. I still need to check the remaining files for bare uses.

A test should pin down that the DayOfWeekSettings converter produces an InstanceDescriptor backed by the one-argument constructor, not a null ctor. It should also cover a serialize/deserialize round trip that preserves DayOfTheWeek. A quick weekend-detection and week-number check would confirm the cast sites behave the same.